When several bombs pass into a vent in quick succession, each one sets off its own flame-check loop, so a growing pile of loops run side by side. A vent should have only one active check at a time, however many bombs enter. Otherwise work piles up and the loops can fight each other over the flame state.

Today OnTriggerEnter in VentBurn turns the Flame on, sets flame_active, and calls StartCoroutine(AlwaysCheck()) every time a bomb enters. Nothing stops an earlier loop, so three bombs arriving means three AlwaysCheck instances running at once. The doc comment even describes it that way, "another check coroutine" per bomb. While a bomb stays, the stay callback keeps the flag set, so the extra loops do nothing useful. They just add load, and their timing can collide over the flame.

I want each entry to restart one single loop. A coroutine started from an IEnumerator reference cannot be stopped by name, so I'm switching to the string overloads and calling StopCoroutine("AlwaysCheck") right before StartCoroutine("AlwaysCheck"). That way the name lookup finds the loop already running. I also need to update the summary comment. A test should send several bombs in one after another and confirm that exactly one AlwaysCheck is running and that the flame still turns off once they leave.